The WebOrderAndDelivery admin plugin no longer builds against the current shared QUAVORIX admin library. The custom-attributes user control it hosts is now found elsewhere, so the designer-generated form code fails to compile. The plugin needs to build again with its custom-attributes tab working as before.

In the designer file, InitializeComponent creates ucCustomAttributes as a new QUAVORIX.Admin.Components.CustomAttributes. The shared library now exposes that control as QUAVORIX.Admin.CustomAttributes, so the construction no longer resolves. I considered a using alias, or a shim class left in the Components namespace. Either would hide the real location, and the designer would probably overwrite an alias the next time the form is saved. So I am writing the fully qualified new name, which matches the designer's own style. The field declaration in the companion file has to change in the same way or the types will not match.

This belongs to a broader realignment with the library's current API. It touches the OrderStatuses and OrderTypes members, the ZensaroPushSendReceivers names, and the new second argument to SetImageTypeColumnToGrid. Those need to move together for the project to compile. The main check is a clean build, then confirming that the form still opens in the designer and that the custom-attributes group shows the control bound to the selected category.